When I open an existing bot for editing, its saved symbols sometimes come up unchecked, and any symbols I have checked are wiped whenever the symbol list reloads, for example after changing the market selection. The saved account number is also not restored: the first number for the account is always selected instead. Editing a bot should show exactly what was saved: the saved account number selected when it still exists, and the saved symbols checked. Checks on symbols that remain listed after a reload should be kept, so users don't silently save a bot with the wrong symbols or account.

Right now `LoadSemboller` collects symbols for `seciliMarketler` on a background task. After the await, it clears `clbSemboller` and adds every symbol unchecked. When a bot is loaded for editing, the code awaits `LoadSemboller` first. Only then does it strip the market prefix from `bot.Semboller` into `seciliSemboller` and check the matching items by index. Any checks the user has made are thrown away on every reload.

The lost checks have two causes. The first is the from-scratch rebuild. The second is overlap: if another load starts while one is still running, the two can finish in either order. Whichever finishes last clears the list, so it can wipe checks applied by the bot-loading code, or fill the list for a market set that is already out of date. I expect market selection changes call `LoadSemboller` too, and I still need to check which handlers do.

I want one place that owns the final contents of the list. Each call takes a generation number from a counter field. After the await, a call returns without touching anything if a newer load has started since. The surviving load collects what should be checked: the current checked items plus the pending `seciliSemboller`. It clears the pending list and re-adds items with their check state. The bot-loading code then only sets `seciliSemboller` and calls `LoadSemboller` afterwards, and the latest load applies the checks. I prefer this to keeping the check loop after the await in the bot-loading path. That loop would still lose to a load that finishes later. A superseded load also returns before it reads the pending list, so the saved symbols are still there for the newer load.

Some edge cases. Symbols that drop out of the new list lose their checks, which is fine, since they can't be selected anyway. Because `seciliSemboller` is cleared once it is used, saved symbols won't come back as checked on a later reload after the user unchecks them. I still need to look at whether anything else reads `seciliSemboller`, for example when saving. After this change it is usually empty once a load finishes. For the account, setting `cmbHesap.Text` raises `SelectedIndexChanged`, which refills `cmbHesapNo` and selects the first number. I then look up `bot.HesapNo` with `FindStringExact` and select it if it is found. If it is blank or missing, the first number stays selected. This relies on the refill happening synchronously inside the event, which it appears to.

Tests should cover several cases. Loading a bot whose symbols exist should show them checked. Two overlapping loads where the older one finishes last should keep the newer list and its checks. A reload after a market change should keep checks on symbols that are still listed and drop the others. An account with several numbers should show the saved one selected. A saved number that no longer exists should fall back to the first.